The order-payment polling code in the O2O dispatcher is hard to follow because its local names say little. The re-entrancy lock is just `obj`, the loop variable `lstPayNumber` reads like a list but is a single pay number, `paymentstaus` is misspelled, and the parsed JSON is called `job`. I want these names to say what they hold, so that anyone checking the retry and re-entrancy logic can read it easily. The polling, locking, retry and removal behaviour must not change at all. This is a rename-only cleanup, done alongside similar naming fixes in the converters.

The timer handler takes a static lock with Monitor.TryEnter and returns at once if the lock is held. Otherwise it lazily builds Ac_AsyncGetOrderPayInfo, a delegate that takes the same lock around GetOrderPayInfo, starts it with BeginInvoke, and releases the lock in finally. GetOrderPayInfo walks O2oPayNumber and queries PaymentBll for each entry. A null result is skipped so the number is retried on the next tick. When the data parses to a JObject, it reads payAmount, status and payWay. If payWay is not -1, it calls SaveO2OPayType, and only when that save succeeds is the number added to removePayNumber. All of this works. The problem is readability: `obj` hides that it is the poll lock, `lstPayNumber` suggests a list, `paymentstaus` is a typo, and `job` looks like a work item rather than parsed payment info.

I will rename them to pollLock, payNumber, paymentStatus and payInfo. I am not going to restructure the locking, for example by replacing TryEnter with a flag or an Interlocked counter. The lock is shared between the timer thread and the pool-thread delegate, and that sharing is what stops a second poll from starting while one is running. Touching it would be a behaviour change, not a cleanup. I will also leave the JSON field reads, the null-response continue, and the payWay -1 check exactly as they are. The existing comments already describe that logic and still read correctly after the rename.

The main risk is missing a reference. The field is private static, so everything that uses it should be in this class: the TryEnter, the lock inside the lambda, and the Monitor.Exit. All three must change together. If one were left pointing at a leftover field, the lock would silently split in two instead of producing a compile error. I will grep the class for any other use of `obj` before deleting it. The loop variable, the status and the parsed-JSON locals are all scoped to the foreach and its body, so the compiler will catch anything I miss there. paytype and isok can stay as they are.

Because this is a pure rename, a test only needs to confirm the behaviour is unchanged. A null response leaves the pay number in place. A payWay of -1 leaves it in place. A failed SaveO2OPayType leaves it in place. A successful save puts it in removePayNumber. It would also be good to check that a tick arriving while a poll holds the lock does not start a second GetOrderPayInfo.